The name-entry dialog checks input validity in two separate places: once when the user clicks Save, and again as the text changes, to colour it red. Both use the same rule: at most 32 characters, with no character that is invalid in a file name. Keep that rule defined once, so that the two checks cannot drift apart when one is edited. User-visible behaviour must not change.

Right now SaveButton_Click and the text-changed handler each repeat the same compound condition. Each checks TextInputTextBox.Text for any of System.IO.Path.GetInvalidFileNameChars() and also checks whether the length is over 32. If someone later changes the limit or the character set in one handler and not the other, the box could stay black while Save silently does nothing, or turn red for text that would actually save. The simplest fix the code suggests is a small private predicate on the same class that both handlers call. It keeps the rule as a method rather than a cached field, because the text changes on every keystroke.

Behaviour must stay identical. Exactly 32 characters is still valid, 33 is not, and empty text is still valid as far as this check goes. The predicate reads the textbox directly, the same as the inline code did. A test should confirm that Save returns early and the foreground turns red for an invalid character or length 33, and that neither happens at 32 valid characters.